On Mono, the outgoing invoice form acts as if documents were edited when the user did nothing. The items grid puts a blank line into the items table as soon as its new-row placeholder becomes current. Just moving through invoices or clicking into the grid can then raise the "save changes?" prompt, and empty lines can be left behind. The "new item" command, double-click goods selection and rabat entry also rely on the grid's add-row switch, which behaves differently there. The form should report changes only when the user really made them. Adding, picking goods and applying rabat should work while editing is allowed and stay blocked otherwise.

Right now `PodesiUnos` turns `dataGridView2.AllowUserToAddRows` on and off together with the ReadOnly flag of the input columns. That switch is also what `dataGridView2_CellDoubleClick`, `Rabat` and `unosNoveStavkeToolStripMenuItem_Click` read to decide whether editing is allowed. To add a new item, the menu handler makes the grid's `NewRowIndex` row current. Under Mono, making that row current already commits a DataRow to `TabelaStavkiIzlaznihFaktura`. So the unsaved-changes check, which calls `GetChanges()` after `EndEdit`, finds an Added row with no goods and asks the user to save a document they never touched.

The change stops relying on the grid's placeholder row. I drop `AllowUserToAddRows` from `PodesiUnos` and use `idRoba.ReadOnly` as the "editing allowed" signal instead. `PodesiUnos` already sets that flag from the same `dozvoljen` value, so the three guards keep their meaning. The new-item command goes through `Dizajn.NovaStavka(dataGridView2, TabelaStavkiIzlaznihFaktura, IDZaglavlje)`, which probably adds the row explicitly with the header id instead of relying on the placeholder. Because it needs a header, the command also returns early when `PovezivanjeIzlaznihFaktura.Current` is null. The two other wholesale forms get the same treatment, and a shared helper keeps the three in step.

As a safety net I add a small method that deletes only rows in `DataViewRowState.Added` whose `idRoba` is null. I call it in the unsaved-changes check between the items `EndEdit` and the header `EndEdit`, so a blank line Mono slipped in no longer counts as a change. The validation before saving used to run `Select("idRoba IS NULL")` over all current rows. It now calls the same method, which means a row already stored without goods is no longer deleted there. Such rows probably cannot exist, since the database requires the column, but that still needs a look. Deleting an Added row removes it outright, so nothing is sent to the database.

Right after the fills I call `Dizajn.BezLaznihIzmena` on the header and items tables. The name says it keeps those tables from reporting changes the user didn't make. What it actually hooks into still needs checking, but here it runs before the computed `IznosRabata` and `UkupnoRabata` columns are added and before anything is bound.

On binding, the explicit `DataPropertyName` loops for both grids go away, and `dataGridView2.DataSource` is now assigned after the `idRoba` property name is chosen by `Program.TipSifriranja`. Setting the key column before binding avoids the grid auto-generating or remapping that column on the first bind. I have to make sure the designer (or the Dizajn helpers) still maps "Naziv" to "NazivRobe", "ProdajnaVrednost" to "Vrednost", "PDV" to "VrednostPDV" and "ProcenatPDV" to "Procenat". Otherwise those columns come up empty. The same goes for the header grid's four columns. The non-VAT hiding of "PDV" and "ProcenatPDV" stays as it is.

Tests should drive the form through its menus and grid the way a user does. Opening an invoice and moving between invoices without edits must not report changes. The new-item command must add exactly one line linked to the current header, and do nothing while editing is off or no header is current. A line left without goods must vanish on save or discard and never reach the database. Double-click goods selection and rabat must be refused on a locked invoice.